A ball resting on a floor triangle that spans several collision cells gets one hit per cell for that same triangle instead of a single hit. Each triangle touched should be reported once, so the pushback and bounce respond once to one contact and tests can rely on the hit list.

Right now the floor test only checks that the hit list is not empty and that every hit's contact point is near (1, 0, -2). That hides the duplicates. In CheckCollisionBox, each cell keeps its own copy of a triangle that spans cells. The m_check_count stamp goes into that cell's list only, because Triangle is a value type. So the copy in the next cell still looks unvisited and gets reported again. The same thing happens on the line-versus-triangle path.

Sharing one triangle instance across cells would mean restructuring the cell storage. I'd rather do a cheap check before adding a hit: compare the world-space vertices with those of the hits already in the list, and skip a match. The list stays small, so a linear scan is fine. Both the sphere path and the line path need the check. The test should then use Assert.Single on hits, check the contact point, and keep the position and upward-velocity asserts.